The record form's enum names read badly. `Security.Permission.NoAcceess` is misspelled, and `ValidationRule.NoValidation` sits awkwardly next to the other validation rule names. Both should be renamed, to `Permission.AccessDenied` and `ValidationRule.ValidationOff`, so that code setting or checking them reads clearly. Behaviour must stay the same: access is still refused on load, and validation is still skipped entirely when it is turned off.

Today `OnValidateControl` returns straight away when `_validationRule` equals `ValidationRule.NoValidation`. Otherwise it applies the rule and paints failing controls LightSalmon. `OnLoad` throws "Access denied" before `base.OnLoad` when `Permission` is `Security.Permission.NoAcceess`, so Load handlers never run. `ShowDialog(propertyName, ref value)` calls `OnLoad` itself so that this check fires before the window exists. The only problem is the names. I keep the logic exactly as it is and change only the members the form compares against, plus the doc comment and the inline comment that mention them, and add one using directive. The summary's phrase "Any other rule except NoValidation" has to follow the rename, or it will point at a member that no longer exists.

The enum declarations themselves also need renaming, and every form or generated designer file that assigns either old member will stop compiling until it is updated. I still need to look through those. I am also adding the `Universal.UI.Components` using, probably so the form's delete and save-on-close questions go through the shared question box. I need to check those call sites too. A test should pin down two things. With `ValidationOff`, no control gets marked. With `AccessDenied`, both `OnLoad` and the `ShowDialog` path throw before any Load handler runs.